When the sound manager is destroyed and a new one takes its place, for example on returning to the home screen, sounds played afterwards do not come out of the new manager's own audio sources. The replacement manager should play effects on its own sources, and a finished clip should be recognised as finished so its playback bookkeeping completes.

The pool `_sources` is static, so it outlives any one manager. But the AudioSources in it are components on the manager's own GameObject. When that object is destroyed, the list still holds dead sources, and a new manager probably picks one of them up in `GetSource` instead of its own. The pool has to stay static because the static `IsMute` reaches into it. So I won't make it per-instance. I'll clear it in `OnDestroy`, which empties it exactly when its sources die, and I'll fix the doc comment to say this.

While tracing playback I found a second issue. The wait coroutine polls until `Source.time` reaches `Clip.length`. A clip that finishes stops, and its time goes back to zero, so that condition may never become false and the coroutine keeps waiting. I'll wait while `isPlaying` is true instead. A paused source isn't playing, though, so I'll also keep waiting while `IsOnPause` is set. The looping branch calls Stop then Play and continues without yielding. That still works, because the restarted source reports playing on the next check, and I'll update its comment to match.

The test should play a click, destroy the manager, wait, build a new one, play again, and assert that the new manager's own AudioSource is playing.